The actor classes that set up dialog-to-engine parameter mappings no longer resolve the conversion direction reliably. Once another type called `ParameterSetConverter` is visible, the bare `ParameterSetConverter.ConvertDir.BOTH` reference is probably ambiguous or points at the wrong type. Every mapping must keep copying values both ways between the same dialog and engine items and type codes, with no change in behaviour.

Right now each converter factory builds a `ParameterSetConverter` and calls `Add` with the dialog item, its type code, the engine item, its type code, `false`, and `ParameterSetConverter.ConvertDir.BOTH`. In this tool actor, that means items 0 to 4 map to 513, 514, 516, 517 and 515, all with type code 4. The simple name `ParameterSetConverter` probably now resolves to something that has no usable `ConvertDir`, or it clashes with the `Hnc.Office.Dlg` type. So I will spell the direction out in full as `Hnc.Office.Dlg.ParameterSetConverter.ConvertDir.BOTH`. A using alias or a rename of the other type would touch more than this one member. The fully qualified name is explicit and works the same in every actor file.

I will leave the `new ParameterSetConverter(0, SetId)` constructions alone. I still need to confirm that they bind to the intended converter type in each namespace, for example `Hword.Actor` and `Hword.Actor.Tool`. The same edit has to go into every actor that uses this pattern, including the braille, PDF and document-property converters. None of the numbers, type codes or the `false` flag change. A build of the whole project should pin this down, plus a check that a few dialogs still round-trip their values in both directions.